The foreach loops in AnimActivator use cryptic single-letter iteration variables (g for animators, L for lights). This makes the trigger enter and exit handlers harder to read and maintain. The loop variables should have descriptive names, with no change to behaviour.

AnimActivator has two handlers that react when a collider tagged "Player" or "helic" crosses its trigger. One handler switches every Animator in anims back on. The other switches every Animator in anims off, and then every Light in lights off as well. The loops name their items g and L. Those names say nothing about what is being toggled, and an uppercase L for a local reads like a type or a field. Renaming them to animator and light makes each loop say plainly what it switches.

This is a rename of loop locals only. The tag checks, the enabled values and the order of the loops all stay as they are, so no test should notice any difference. Existing play-mode checks of the enter and exit toggling should still pass unchanged. The same kind of cleanup is going into the other MonoBehaviours that loop over collections, so the whole set reads consistently.